When the goods list is refreshed with fewer entries than before, the leftover rows keep showing stale items from the earlier, longer list. Only rows for the current entries should be visible, so players don't see goods that are no longer in the list.

GoodsItemCreater keeps its rows in goodsItemList and reuses them by index. For each entry in cultureInfos it either creates a new row or calls SetInfo on the existing GoodsItem at that index. Nothing touches rows whose index is at or beyond cultureInfos.Count. After a shorter refresh they keep their old data and stay on screen, which is exactly what the class summary currently says. The cause is that reuse only ever grows the visible set.

I keep the pooled rows rather than destroying the surplus, because reuse is the point of the design. Every row past the current count gets deactivated. That means a reused row has to be reactivated before SetInfo, since an earlier shorter refresh may have hidden it. I'll update the summary comment to match. A test should refresh with a long list, then a short one, then a long one again. It should check that the surplus rows are hidden after the short refresh and visible with fresh data after the last one. It should also cover an empty list, which should hide every row. I'd probably check that grid.repositionNow still lays the rows out right, since NGUI grids may skip inactive children.